The test host's "key" command presses and lifts a key in the same frame, which never happens in real Unity. Game code that reacts to a key being released, such as Escape opening the exit window in MainMenu, only works when it also demands the key be down in that same frame. A simulated key press should look like a real one: down for one frame, then released on the next.

Right now the "key" command sets Input.tapped to the parsed KeyCode, and the frame step clears it back to KeyCode.None after Update runs. That single value probably answers both GetKey and GetKeyUp, so MainMenu checks Input.GetKey(KeyCode.Escape) && Input.GetKeyUp(KeyCode.Escape) to get Escape to work under the host, even though a real key is never down and coming up at once. Rather than keep that odd check, I'd split the single tapped state into held and released. The key command sets Input.held and runs two frames. After each Update the host moves held into released and clears held. The key is down during the first frame, comes up during the second, and both states are empty after that.

MainMenu can then test GetKeyUp(KeyCode.Escape) on its own, as it would in Unity. I still need to check that the Input shim's GetKey, GetKeyDown and GetKeyUp read the new fields, and that no other script or test relied on tapped or on a key command taking one frame. A test should send "key Escape" in MainMenu and assert that the exit window opens exactly once.